The window tests each carry their own copy of the same harness: start an STA thread, fix up the synchronization context so awaits return to that thread, pump messages, record and answer message boxes, and turn a hang into a timeout. The detector-formula tests use a different approach from the main-window and print tests. They install a private pump context and switch off WindowsFormsSynchronizationContext.AutoInstall. The copies have already drifted in intervals, time limits and how they close dialogs. Any fix to the Mono context problem has to be made in several places. I want the tests to share one harness so they all behave the same way.

Today the detector test class has its own OnForm. It starts an STA thread, saves and turns off WindowsFormsSynchronizationContext.AutoInstall, and installs a private PumpContext that just queues posted callbacks. It then starts a 100 ms timer that records every "MessageBoxForm" as "title: text" and answers it Yes, and shows frmDetectorFomula. The body runs, and the thread loops on Application.DoEvents, drains the queue, and sleeps 10 ms, for up to 40 seconds. The print/tool tests and the main-window tests each have a near-copy. Those copies take another route: they create a control on the thread and assign it, via reflection, to WindowsFormsSynchronizationContext's static invoke_control, and set a real WindowsFormsSynchronizationContext. They also differ in detail: a 200 ms timer and a 60 s limit in one, a configurable answer in the other.

The root issue is the same everywhere. Mono posts every WindowsFormsSynchronizationContext through one static control, created by whichever thread first used one, possibly another test's thread. Without a fix, awaits land on the wrong thread or never run. Two answers to one problem, in three places, is the real defect. The invoke_control takeover is the better of the two because it keeps a genuine WinForms context. It also needs no AutoInstall juggling or hand-drained queue. So I am moving that version into a shared static FormThread class in the test project. Its Run method takes the body, the answer to give message boxes (Yes by default), and an optional callback for every other visible window. It returns the recorded messages.

For this file, OnForm becomes a thin wrapper over Run. It creates the form in a using block, shows it, and awaits the body with the shared messages list. The local Get, Until and the OnClick-by-reflection Click helper move into FormThread. Click keeps its name here but forwards to FormThread.Click with the button fetched by Get. The reason is still that TButtonNotFocus cannot be selected, so PerformClick would not click it. A static using of FormThread keeps the call sites unchanged: Rows, Config, Tree, Detectors and the tests themselves. The print tests pass DialogResult.OK and use the window callback to press the preview's print button and the print dialog's OK. The main-window tests dispose frmMain in a finally inside Run.

There are edge cases to keep. The timer now only looks at visible forms, which is fine for message boxes. Non-message-box windows go to onWindow, which this file leaves null, so they are ignored as before. The time limit in Run is 60 seconds against this file's old 40. Until's default of 15 seconds against the old loop of up to 300 × 50 ms probably gives a similar budget, but it is a wall-clock check now. Exceptions still surface through ExceptionDispatchInfo, and a hang still becomes a TimeoutException listing the messages. Once these helpers move, I need to check for now-unused usings: ConcurrentQueue, ExceptionDispatchInfo, and maybe Reflection.

The form is disposed at the end of the body, inside the pumping thread, as before. The timer lives for the whole Run, so a message box raised during disposal is still answered.

There are no new tests. The existing detector, main-window and print suites are the check. They should all pass when run in one process and in any order. That is exactly the scenario where the static invoke_control owned by an earlier thread used to break the awaits.